Two till windows have no tests. One is the picker that recalls a parked receipt. The other is the payment summary shown when a sale is printed. We need tests that show what each one actually does against a real store.

The picker should list only the receipts the till parked as saved receipts, not other temporary records. It should return the one the user confirms. The summary should list the money taken for that one document. It should leave out the change given back and any payments that belong to other documents.

If either window quietly shows the wrong rows, a cashier recalls the wrong receipt or prints a wrong summary.

Both forms load their rows through the persistent model, probably by filtering and binding on property names such as a type or a document reference. Some of those names may not exist on the data classes. The tmpObj class has myType but no tipo, tipoDoc, testo or data. The payment class has docTes and tipoPagamento but no IdTes or testo. So alongside these tests I expect to add read-only PersistentAlias properties to those classes. On tmpObj these are tipo, tipoDoc, testo and data. On the payment class they are IdTes and testo. These aliases let the forms' criteria and columns resolve without changing anything that is stored. Renaming the forms' bindings instead would touch UI code I would rather leave alone, and it would still need checking against every other screen that uses the same names.

For the picker test I start from a fresh store. I save two tmpObj records. One has myType set to the string of PrinterSettings.ReceiptKind.SCONTRINO_SALVATO, and the other has an unrelated type "7". Then I show ReceiptPickerForm and pump messages so the grid loads. The test pins down that exactly one row appears, and that confirming hands back the parked record, checked by its gid. This covers both the filter and the selection path.

The summary test is more involved. PaymentForm3 probably reaches the main window and its expiry tracker while it loads. So I register a MainForm2 through Startup.SetMainForm and give it a DocumentIssueForm as the tracker before showing the form. The document totals 40 and has a cash payment of 50 and an eRESTO change row of -10. A payment of 5 belongs to a second document. The test asserts a single row with importo 50. That pins down both exclusions: the change row of the same document, and the other document's payment.